Unjoin and reboot fail silently. When the target is given as an IP address, or the remote WMI call returns a non-zero code or throws some other error, the user sees no message. The action simply appears to have done nothing. Each failure should say why it failed, and tests should prove this.

Today the unjoin path detects an IP address with the pattern "[0-9].[0-9].[0-9].[0-9]". The dots are unescaped, so any character matches where a dot should, and a real multi-digit address such as 127.10.20.30 does not match at all. It then queries Win32_NetworkAdapterConfiguration, which is the wrong class for UnjoinDomainOrWorkgroup. It also reads the WMI return code into WMIReturn and discards it. Unjoin passes a one-element parameter array where the method probably expects password, user and flags in that order. In the catch block, only "could not locate" and 0x80070005 produce a message, and both ifs are tested independently. Every other exception is swallowed. I'll anchor the IP regex with escaped dots and query Win32_ComputerSystem. I'll show "Could not unjoin <computer> - error <code>" when the return is non-zero. I'll turn the catch into an else-if chain that falls back to ex.Message. The reboot path probably needs the same review.

The tests should pin the user-visible outcomes. The first unjoin on 127.10.20.30 shows no message and clears PC1's Domain. A second unjoin shows exactly "Could not unjoin 127.10.20.30 - error 2692". A reboot of 127.0.0.1 shows nothing and bumps localhost's Reboots to 1. A reboot of PC7 shows a single message containing 0x800706BA.